In send_rpcRequestGetViews, the local names are hard to read. The deserialized views list is called result__getViews, and the parameters the options dialog hands back are called params1. This makes the flow from RPC reply, through the options dialog, and into the import settings harder to follow than it needs to be. I want clearer names and no change in behaviour.

At present the method asks for views over appCad.rpc with "rpcRequestGetViews". On the main thread it tries to deserialize an ExportNightViewsAndWorksets into result__getViews when the result is OK and data is non-null. Any exception is logged through SLog and leaves the value null. It then opens markersWindow.show_options with that value. The callback parameter params1 is written into moveImportToViewerArgs.import_local.export_params unless renew is set, in which case answer is invoked with (false, true). Neither name says what it holds. The double underscore is unclear and unlike the names around it, and params1 suggests there is a params2.

I am renaming them to views and exportParams, matching the export_params field they feed. This is a local rename only. The null-on-failure path, the renew early return and the next_step handling keep their logic unchanged. The existing comments still hold. I need to check that exportParams does not shadow a field or outer local in this class, and that views does not collide with anything in scope inside the lambda. I should also look at whether sibling request handlers use similar names and would benefit from the same cleanup. Since behaviour is unchanged, a test only needs to confirm that the export_params assignment and the renew answer still work as before.